The test shop site picks a held page by URL path only, so every search page for a keyword gets the same response. Rank-query tests need page 1 and page 2 of the same search to return different pages. A path with no page should still get 404.

Right now the listener handler records each request's PathAndQuery in Requests. It then looks up Pages only by Url.AbsolutePath. So "/s/?keywords=cup&page=1" and "/s/?keywords=cup&page=2" both land on whatever is registered under "/s/". The rank tests need the shop to be absent on page 1 and present on page 2, so they must key pages by the full path and query. I try PathAndQuery first and fall back to AbsolutePath. That way existing registrations keyed by a bare path, like a "/s/" entry that serves every page, keep working. I don't replace the path lookup outright.

An exact query match wins over the path-only entry. A path with neither still gets 404. The match is on the query string exactly as the request sends it, so parameter order and encoding must match the registered key. The class summary needs updating to describe the two-step lookup. Tests should pin that different queries on the same path serve different files. They should also check that the recorded Requests list the full path and query in order.